The shop screen tests stop short in a few places. The starter bundle test checks that the bundle's rewards are requested from the server, but not that the server actually grants the gold. No test buys a server-offered store item through its tile and window. Premium time is only tested by calling the purchase code directly from the meta screen tests, not through the shop's premium time tab. I want shop tests that drive these purchases the way a player does, through the shop UI, and that check both the client state and the server's record. Otherwise a broken tile, window or server grant could go unnoticed.

Today the starter bundle test in ShopScreenTests asserts only what was sent: the receipt on `buy_iap_offer` and the reward id on `give_rewards`. That shows the request left the client, not that the server applied it. I'll add a wait until the player's record on the server holds `gold + 300`. The server's reward table needs a gold amount for the bundle's reward id, so the fixture setup has to register it.

Store items are the bigger gap. They are loaded on demand only when the server lists them. So the test boots with a hook that adds the lunge item's id to `Server.World.StoreItems` before the client starts, then seeds 100 gems on both the client player and the server record. From there it follows the player's path. The special offer side button opens the shop, and it waits for exactly one store item tile. The tile's button opens a window, which it finds as the item buttons component under `ShopUILayer` that has a `buy` button. Pressing buy then waits until a lunge card lands in the collection. The assertions are 60 gems locally and on the server. The collection card's `PersistenceId` must also equal the id of the lunge card the server created, so the client holds the server's card rather than one it made itself. The fixture needs a store item with a 40-gem price, a card reward, tile and window prefabs, an on-demand resource entry, and matching server costs and contents.

Premium time is currently covered in MetaScreenTests by calling `PremiumTime.Instance.BuyPremiumTime` directly, with the cost injected in the test. That skips the tab and the tile entirely. I'll move the cost into the shared server setup and drop the meta test. The replacement opens the card shop, checks that `premiumTimeButton` is active, and presses it. It waits a couple of frames for the tab to fill, then presses the single premium time tile's button. It expects 80 gems, premium time enabled, remaining time between 3500 and 3600 seconds, and 80 gems on the server record too, which the old test never checked.

`OfferWindow` uses `FindObjectOfType<SpecialOfferUI>`, which searches the whole scene. Now that store item tiles and windows appear in the same shop, I'd rather limit the search to `FrontEnd.Instance.FrontEndCanvas`. That way it is more likely to return the window the player actually opened and not some other instance elsewhere, though whether a stray instance could really exist still needs a look.

Edge cases: every read of the server record goes inside `lock (Server.World)`, because the server runs on another thread. Waits use `Until` and not fixed frame counts wherever the result arrives through a server round trip.